The events service keeps its list of active events in a plain collection. That list is read and changed from several places: the public ActiveEvents property, TryCancel, starting an event, graceful stop, and the stream-stopped callback from the event stream control. These can run on different threads. Under concurrent start and stop, callers can hit "collection was modified" exceptions, get wrong lookups, or corrupt the list. Access to the active-event list needs to be thread-safe. ActiveEvents should give callers a stable view they can enumerate safely. Start, cancel and stop behaviour should otherwise stay the same.

Right now `_activeEvents` is touched with no synchronization. Activation adds an entry. `EventStreamControl_EventStopped` removes one, and it probably fires on a stream-control thread. `TryCancel`, `StopEventGracefully` and `ActivationByStreamId` search it with LINQ. Worst of all, `ActiveEvents` returns a lazy `Select` over the live collection, so a caller enumerates it later with no protection. Any add or remove that overlaps one of these reads can throw or leave the list in a bad state.

I'll guard every access with `lock (_activeEvents)`, using the collection itself as the monitor. That keeps the change local to this class and needs no new field. For `ActiveEvents` I'll materialize the result with `ToList()` inside the lock. Otherwise the lock only covers building the query and not the enumeration. Callers get a snapshot, which is a small change in meaning but the only safe one. I considered switching to a concurrent collection. A concurrent bag doesn't remove specific items well, though, and I would still want snapshot semantics for the property, so a plain lock is simpler.

I'll keep each lock tight: just the lookup, add or remove. Lookups copy the found entry into a local, and the work that follows runs outside the lock. That matters because `RaiseEventStarted` and the completed-event raise in `EventStreamControl_EventStopped` call user handlers. Holding the lock across them could deadlock if a handler reads `ActiveEvents` from another thread or re-enters the service. The existing ordering stays as it is: add before the started event is raised, and remove after the completed event is raised. Lookup-then-act is still not atomic; a concurrent stop can remove an entry after `TryCancel` finds it. That needs a look but is outside this change. Tests should start and stop many events concurrently while enumerating `ActiveEvents`, and assert there are no exceptions and the list ends empty.